The beam design editor's edit handlers still target the old design model, which the app no longer uses. Clearing loads, choosing or rotating a library shape, creating a custom shape, typing custom dimensions, overriding I or A, picking a material, changing units, notation or moment sign, and editing the title, description or notes all need to read and write the beam analysis file the design now lives in. Each edit should keep going through the undo history and refresh the view. Until then these editing actions are broken, and the design screen cannot change a beam.

Today every handler in this edit class talks to the old design objects. Titles go to `parameters.design.beam.title`. Material picks set `wood_species` and `wood_grade`. Units go to `configured_units` and `configured_notation`. Clear Loads adds a `distributed_load` with a `measure`. Every section change funnels through `setCustomShape`, which builds a filename, writes a beamer design to a file, and runs `CcmCalculations.crosssection_calculations` on it to get inertia and weight. The design is now a `BeamAnalysisFile` with `geometry_model`, `material_model` and `LoadModelEx` values carried as `value_with_units`. The view model exposes that through properties like `cross_section`, `cross_section_rotation`, `cs_I`, `cs_A`, `material`, `beam` and `distributed_loads`. So the handlers have to be rewritten against those, and the controller now owns `userUnits`, `notation` and `flipMoment`.

For library shapes I stop going through the file-backed `setCustomShape` and hand the shape to `ApplyCrossSectionService.applyShapeInfo`, casting the design to `IBeamSetupModel`. Library selection and library rotation then share one path. Rotation now tells a library section from a custom one by whether the reference carries a `designationId`, instead of comparing against "CUSTOM". It finds the `ShapeInfo` by searching `SectionSearchService` and matching the designation exactly. `Array.Find` can return null if the search misses, so I should check whether `applyShapeInfo` tolerates that. A custom section still just has its rotation folded into 0–359 and stored.

Custom dimensions still need real numbers. I compute them in memory from `highLevelModel.getProperties`, swapping the axis arguments when the rotation rounds to an odd number of quarter turns, since a section turned 90° bends about its other axis. I take `total.Ix` as m⁴ and `area_props.area` as m², convert both to the user's inertia and area units, and store them in a fresh `geometry_model`. I also keep the render hint, clear `maybeCrossSectionModel`, bump `cs_version` and commit unless restoring. The local is still called `cs_weight`, but it is now an area. "Create Custom Shape" no longer invents a default `CrossSectionModel`. It copies the current section with the new render hint and drops the reference, so the section stays as it was but is no longer tied to the library. Overriding I or A directly likewise just clears the reference rather than rebuilding a shape, which was the old detour through the file.

Materials go through `ApplyMaterialService.applyMaterial`, then the record's id is stored as the material reference. `reevaluateMaterialProps` replaces `unasignOptionalValues` by rebuilding a `material_model` from the reference, render hint, E and weight density. I need to confirm that losing the other strengths there is acceptable. Clear Loads now adds a `LoadModelEx` with id "clr", type Distributed, both magnitudes zero in N/m, and both positions at the beam length, defaulting when the length is null. The old load also carried a DL load case, and `LoadModelEx` gets none here, so that field probably needs a look.

A `setController` partial gives the controller a way to hand itself in. Elsewhere the view model needs the new properties, and the services must exist. `confirmCommitEditCommands` has to wrap the edit in `manipulateModel`, accept it into the undo history and propagate. The notes property changes case, from `Notes` to `notes`.

Tests should pin down a few things. Clear Loads should add one zero distributed load spanning to the beam length. A custom section at 90° or 270° should report the other axis's Ix compared with 0°, converted into the user's units. Rotating a custom section by a negative amount should wrap into 0–359. Editing I or A should leave the section without a library reference. Picking a material should store its id as the reference, and the title, description and notes edits should land on the analysis file.